When the polar plot control is configured, it applies every incoming property to its view model, including properties owned by other controls. This happens whenever at least one property belongs to this control. Only the properties owned by this control should be applied, so that other controls' settings do not leak into this plot.

Right now `Configure` detaches the view model's PropertyChanged handler. It then checks whether any entry in `args.NewProperties` has an `OwnerUid` matching `this.Uid`. If one does, it loops over all the new properties. Every one except "Downloaded" and "EvaluationFractionFromBackend" gets pushed into `ConfigureUIPropertiesFromPluginPropertiesOnLoad`, whatever its owner. So a batch that mixes this control's properties with another control's can overwrite this plot's UI state using values that are not its own.

I will keep the `Any` guard, because it still decides whether this control has anything to do. The loop itself should filter to `OwnerUid == this.Uid`. The comment needs updating to say that only this Uid's properties are applied. The two excluded names stay excluded. A test should pass a mixed batch containing a shared property name with different owners, and check that only this control's value reaches the view model. A batch with no matching owner should still apply nothing.